The value-changed handler for the eleven numeric inputs in the SView5 matrix dialog is hard to read. It reuses one scratch decimal variable for every control. It also wraps the sender passed to it in a runtime helper call that does nothing useful here. The same wrapper appears at the place that sets up the dialog and at the place that closes it. I want this code cleaned up so each field reads plainly from its own control. Behaviour must stay exactly the same: truncation, float fields only in fractional mode, preview refresh, and the refresh on close.

The handler `numericUpDown_ValueChanged` copies each control's `Value` into a shared local `num`, then casts it into the matching field. That covers `_p1` to `_p9`, `_div` from `numericUpDown10` and `_add` from `numericUpDown11`. When `_flag` is non-zero it does the same again into the float fields `_pf1` to `_pf9`, `_divf` and `_addf`, and in either mode it then calls `UpdatePreview`. The float part sits inside a `checked` block. The setup code and the close path both call the handler directly. They pass `RuntimeHelpers.GetObjectValue(new object())` or `RuntimeHelpers.GetObjectValue(sender)` as the sender. Nothing is broken, but the scratch variable makes the reader track which control `num` holds at each step, and the wrapper calls look meaningful when they are not.

`GetObjectValue` only matters for boxed value types: it hands back a copy so the caller cannot change a shared box. A fresh `object` is a reference type, so it comes back unchanged. The `sender` on the close path is probably a control, so it also passes through as is. As far as I can tell the handler never reads `sender` in any case. Dropping the wrapper changes nothing at either call site. Once both are gone, the `System.Runtime.CompilerServices` import has no remaining use here. Before I delete it I still need to search the rest of the file for any other `RuntimeHelpers` use.

For the handler, I'll write each assignment as a single cast straight from the control, such as `(int)this.numericUpDown1.Value`. One alternative the repetition invites is an array of controls and an array of fields, filled in a loop. I won't do that. The targets are separate named fields, and `_div`/`_add` and `_divf`/`_addf` break the numbering pattern. A loop would need reflection, or a rework of how the rest of the dialog stores these values, and that goes well beyond a cleanup. Keeping one line per field stays greppable and matches the existing declarations.

The semantics have to stay identical. The decimal-to-int cast still truncates toward zero, which the existing comment describes, so I keep that comment above the int assignments. Decimal-to-int conversion throws on overflow whether or not it sits inside a `checked` block. Decimal-to-float conversion does not overflow. So the `checked` block keeps wrapping exactly the same statements, and where each statement sits relative to it is no different from now. The float fields are still written only when `_flag != 0`. In integer mode they keep whatever they held before. `UpdatePreview` still runs after the fields are set, and whatever the handler does after that is untouched.

The call sites need little beyond losing the wrapper. In setup, the direct call still runs before `initimg` is set to 1, which matters because `initimg` stays 0 while the initial values load. On close, `_exit` is still cleared and the fields are still refreshed just before `base.Close()`, so the caller reads what is on screen. The order of each statement in those two blocks stays the same.

A test should pin the values after the handler runs. With integer mode and fractional values such as 1.75 and -1.75, the int fields should read 1 and -1. With `_flag` set, the float fields should equal the control values, while with `_flag` clear they keep their earlier contents. `_div`/`_divf` must come from the tenth control and `_add`/`_addf` from the eleventh. A test should also check that closing the dialog leaves the fields equal to the final control values even without a preceding ValueChanged event.